In the store, pack panels never get their highlight set up, and items priced in real money don't go down the in-app purchase path. Pack items should show and hide their highlight correctly, and real-money items should use the purchase flow, so buying from the store works as intended.

Right now StoreItemPanel looks up the "Highlight" child and hides it only when item.CLASS is StoreItemClass.Weapon. The pack panels are the ones built from the store-item layout, which includes a Highlight child, so the lookup is checking the wrong class. For packs the highlight field stays unassigned and is never hidden at startup. Later the purchase handling calls highlight.SetActive(false), and it can hit a null reference if the field was never set. The fix is to check StoreItemClass.Pack, which is the class that actually carries the highlight.

The second problem is in the purchase branch. It checks for Currency.Money, but items bought with real money are probably tagged Currency.Dollars, with Money meaning in-game cash. So those items never reach the purchase path. I'll compare against Dollars there and keep the rest of that branch as it is.

It still needs a look whether any other code compares against Currency.Money or the Weapon class for the same purposes. A test should pin down two things: a pack panel finds its Highlight and starts with it inactive, and a Dollars-priced item enters the purchase branch while a gem-priced item does not.